The job 12 config panel tests and the job 13 game-over tests both check the rate-for-reward flow. They open RateForRewardPanel, click Rate, expect an OpenURL to the Play store, then go away and check for the "star" skin and the path through RateSuccessPanel to GameOverPanel. The same behaviour is tested twice, which makes the suite slower and harder to maintain. Each behaviour should be tested once, and it should be clear which test covers which job.

In ConfigPanelTests, RateForRewardSuccessGivesTheSkinAndItsPanelEndsTheRound sets rateFirst to 1 and starts a round. It sends OnGameOver, clicks Rate and checks for an OpenURL to play.google.com. Then it goes away 20, checks that "star" is unlocked and selected, and clicks OK on RateSuccessPanel to reach GameOverPanel. GameOverTests' TimeAwayDecidesARating theory does the same work, and it also covers the short-away case where no rating happens. The only gap is the exact play.google.com URL check, so I will tighten that assertion in GameOverTests and delete the test here. The theory's comment will mention job 12's RateForRewardPanel, so job 12 still shows as covered.

In the other direction, the theory also stored a completed promo after coming back from away, and ConfigPanelTests already covers that. There, RecordLaunch plus "away 5" stores the promo flag and leaves out the unrelated promo. So I will drop the promo setup and the EzPrefs check from the theory and update this file's header comment to say that job 13's promo check lives here. After that, the remaining ConfigPanelTests and the reshaped theory should still pass, and each flow is asserted in exactly one place.